Player colours break in multiplayer when a device uses a comma as its decimal separator. The colour is sent as text in the instantiation data, and another device may read it wrongly or fail to read it. Every client should show the colour the sender chose, whatever its locale.

JoinPlayer builds the instantiation data by concatenating the r, g and b floats from EncryptPrefs with ":" separators. That concatenation uses the current culture. A device set to a German locale, for example, writes "0,5", while another device may expect "0.5". The receiving side splits on ':' and calls float.Parse, and that parse also runs in the receiving device's culture. So the text only survives the trip when sender and receiver happen to share a decimal separator. The fix is to pin both ends to CultureInfo.InvariantCulture. The other option is to send three separate floats instead of a string, but that would change the shape of the payload, and readers such as Player_Controller and UI_List depend on index 6 being a string. Pinning the culture keeps the format.

Here I format each component with the invariant culture. The same change has to go to the other spawn paths, including the AI colours built from Random.Range, and to every float.Parse of instantiationData[6]. A test should have a remote player send "1:0.5:0" while CurrentCulture uses a decimal comma, then check that the colour comes out right.